In SetupMDC, several `For` loops count with a variable `a` that is never declared in the loops' own code. These loops remove or keep the computer name in a list, fill the user select list and fill the sorter list. So the code only builds if the compiler infers `a`, or if an `a` declared somewhere else happens to be visible. Each loop should have its own integer counter. That way the form compiles under strict settings and cannot touch an unrelated variable.

Each loop has the form `For a = 0 To reX.GetUpperBound(0)`: two walk `re2`, one `re1` and one `re`. There is no `Dim a` next to any of them. Whether this compiles, and what `a` actually is, depends on Option Infer, Option Explicit and any `a` declared at class or module level. I'd like to check the project settings and search for a wider `a`. If one exists, these loops probably overwrite it, and any code that reads it afterwards sees a leftover index. Declaring `a As Integer` in each `For` makes the counter local to its loop and leaves nothing to chance. I'm not adding a single shared `Dim a` in the computer-name block, which has two Split/Trim loops. A second loop over the same `re2` follows the first there, and a shared counter would tie the two loops to one variable. Loop-scoped counters make that impossible.

The loop bodies stay as they are. `Split(vbCrLf)` still splits on CR only, and the `Trim` calls remove the leading LF, as the comments say. `b` is still declared once outside the loops. A test should confirm that the computer name is found and left out, and that blank lines are kept when the file is rewritten. It should also confirm that both list boxes fill with the same trimmed entries as before.